When an unhandled exception occurs, the error report appears in a plain message box. It packs the message, the inner message and the whole stack trace into one cramped dialog. I want a proper dedicated error window that presents these details more readably. The simple fallback message should stay for when that window cannot be shown.

Right now clsError builds one string from ex.Message, the inner exception's message when there is one, and ex.StackTrace. It passes that string to MessageBox.Show with an error icon. A long stack trace makes that box awkward to read, and the text cannot be resized or scrolled well. I'll replace the string building with a new WPF window, winError, that takes the exception in its constructor and is shown modally with ShowDialog. The window itself can then lay out the message, the inner message and the trace. Keeping the existing Try/Catch matters. If building or showing winError throws, the user still gets the plain "Sorry an ERROR occurred." box.

The new window probably saves and restores its position through clsWindowPosition. If so, the shared WindowPos dictionary needs to be created when it is declared. Otherwise the first lookup may hit Nothing, and that could itself happen while reporting an error. A test should confirm that winError shows an exception with and without an inner exception, and that the fallback box still appears if the window fails.